ModuleTestPage lives in the NewProofing views, but it still uses the old Presentation view model and the Shared localization helpers. Move it onto NewProofing's own module-test view model and localization, so the new app no longer depends on the old projects for this page.

Today the page's constructor takes ModuleTestVM from Galdelin.Presentation.ViewModel and pulls localization from Galdelin.Shared.Helpers.Localization. Every other page in Galdelin.NewProofing.Views gets its view model from Galdelin.NewProofing.ViewModels, and Galdelin.NewProofing.Helpers.Localization is where Translator and TranslateExtension now live. So this page is the odd one out, and it ties the new project to the old ones. The fix is to swap both usings and change the constructor parameter to ModuleTestViewModel. The view model stays injected rather than built in the page, as the doc comment says.

Things to check. Whatever registers the page for injection has to register ModuleTestViewModel in place of the old type. Any localization calls in the page body must resolve against the new Translator or the Translate string extension. Any members the page reads from the old view model need matching members on the new one. A test should resolve ModuleTestPage from the container and confirm it gets a ModuleTestViewModel as its BindingContext.